The keyboard settings pad page stops reacting to device rotation once it has been left and shown again. Its layout stays in whatever orientation it had before. It should follow orientation changes every time it is visible, and it should match the current orientation as soon as it reappears.

Right now OnDisappearing unsubscribes OnDisplayInfoChanged from DeviceDisplay.MainDisplayInfoChanged. The existing comment says the handler is only attached in the constructor. Navigate away and back, and nothing re-subscribes, so rotation is ignored from then on. Any rotation that happened while the page was hidden is also missed. One option is to drop the unsubscribe, but then a hidden page keeps reacting and stays referenced by the static event. So I'll subscribe in OnAppearing, first doing a -= and then a +=. That way the first appearance doesn't double-subscribe if the constructor attach is still present; I need to check whether to remove it. After that I call UpdateLayoutDirection with DeviceDisplay.MainDisplayInfo to sync with the current orientation.

The product modifier admin page has the same pattern and gets the same fix. The comment in OnDisappearing should describe the new pairing. A test should navigate away, rotate, come back, and confirm the layout matches, then rotate again and confirm the handler fires exactly once.